Exporting chat history crashes when no contact is selected in the list: choosing a folder and then TXT, CSV or HTML export throws instead of doing nothing. The HTML export can also fail outright on machines whose short date format contains slashes, because the date goes into the file name. Exports should quietly do nothing without a selection, and HTML files should always get a valid, predictable name.

Every export handler guards with a comparison of listView1.SelectedItems against null. That collection is never null; it is just empty when nothing is selected. So the guard always passes, and reading SelectedItems[0].Text for desktel throws on an empty selection. The fix is to test the Count: return when it is 0 at the top of the TXT handler, and require it to be greater than 0 in each of the blocks that read the first item, including the CSV and HTML ones. That stops the crash and does not change what happens when one or more contacts are selected.

The HTML export builds both file names from System.DateTime.Now.Date.ToShortDateString(). That string follows the current culture, and in many cultures it contains '/', which cannot appear in a Windows file name, so writing the file fails or lands at an odd path. I want a fixed, culture-independent format, ToString("yyyy-MM-dd"). It has only digits and hyphens, and it sorts well. A second export on the same day still overwrites the same pair, as the comment says. Tests should pin two things. Exporting with no selection should raise nothing and write no files. An HTML export should produce feixinBackUp and feixinBackUpOfContents files whose names end in today's yyyy-MM-dd date and .html.